When a user creates a query whose structure is empty and saves it, the designer warns them. If they confirm with "Yes" to save anyway, the query should be saved under the name and description they enter in the save dialog, and it should load back by that name later. Today that path is not reliably honoured, so an intentionally empty query can be lost.

The scenario starts with a new query on ZSALES_C1. It then runs the NewStructure command with the context set to the sheet columns, so the structure has nothing in it, and then runs SaveQuery with the context set to the query. SaveQuery probably raises a confirmation about the empty structure before it reaches the save dialog. Whatever sits behind "Yes" has to go on to the OSDialogForm rather than abort. The fix in the save command still needs a look. The existing tests in JobTests drive dialogs with a Designer driver made of steps, so I follow that same style rather than mocking the message box.

The first step is a custom function. It looks at the top form for a button whose text, with "&" removed, is "Yes", and clicks it through BeginInvoke so the modal loop isn't blocked. It returns false until that button appears. The next steps wait for OSDialogForm, type ZQD_EMPTY and a description, and click btnOK. The test should pin down two things: the driver finished every step (lDriver.Done), and after a fresh NewQuery, SyncLoadQuery("ZQD_EMPTY") yields a query whose Name is ZQD_EMPTY. That proves the save really persisted.